Purchasing options set in Administration do not reliably take effect elsewhere. The purchasing settings panel saves and loads its options under one set of setting names. The purchase order screen and other consumers look the same options up under different names. So switching off auto-numbering, requiring Authorised By, Requested By or Required By to come from the staff list, or choosing an output folder or GRN template can be saved in the panel and then ignored. Each purchasing option should have one name that every reader and writer uses, so that what an administrator sets is what the application does.

Right now the purchasing panel's Save and Initialise talk to LifeCheckSettings through one set of enum members: AutoPurchaseOrders, PurchaseOrderPrefix, PurchaseOrderNext, POOutputFolder, the TemplateFile and TemplateLayout pairs, AuthorisedByFromList and so on. The purchase order form uses different names for what look like the same options. It reads RestrictAuthorisedByToList, RestrictRequestedByToList and RestrictRequiredByToList to pick the DropDownStyle of its combos. It reads PurchaseOrderAutoNumberingEnabled to decide whether tbPONumber is editable, PurchasingPrintOutPath to check for an output folder, and GRNTemplatePath for the receive template. If those members resolve to different stored entries, which is probably the case, then a value the administrator saves never reaches the form. The form falls back to its own default every time.

The real fix is to have one member for each concept in the enum and make every caller use it. Patching a single consumer to read the panel's names would leave other near-duplicates in place, and the same drift would happen again. I'm settling on one naming scheme for the purchasing group. It uses PO and GRN prefixes for the numbering and print settings, and a Purchasing prefix for the output folder and the Authorised/Requested/Required By list and mandatory flags. Then I point the panel, the purchase order form and the other settings screens at those members. The UIIL and global settings screens are being tidied the same way, so the enum ends up with a single consistent vocabulary rather than several overlapping ones.

Inside this panel the behaviour should otherwise stay as it is. Flags are still written as "YES" or "NO" and read back by comparing with "YES", with "YES" as the default when nothing is stored. The prefixes keep their "PO#" and "GRN#" defaults, the currency symbol still defaults to "£", and the next numbers still default to "1" and go through Convert.ToDecimal into the numeric controls. The third argument to SetSetting stays true for every purchasing write. Only the member each call names changes.

The main risk is data that is already stored. I still need to look at how SetSetting and GetSetting turn an enum member into a storage key. If the key comes from the member's name, renaming it orphans existing values. For example, a customer's PO next number would quietly fall back to "1". That would need a migration, or an explicit key kept for the renamed member. If the key comes from a fixed numeric value or attribute, the rename is harmless, as long as each surviving member keeps the value that the data was written under. I also need to remove or merge the old duplicate members, such as the Restrict…ToList ones and PurchaseOrderAutoNumberingEnabled, so nothing can keep using them. Then I'll search the rest of the project for remaining references to them.

Defaults still differ between readers. The panel treats a missing auto-numbering value as "YES", but the purchase order form checks it against a default of "NO". Once both read the same entry, the mismatch only matters when nothing has been saved yet. It is still worth noting for whoever owns that form.

A test should save the panel with non-default choices and confirm that Initialise restores each one. That covers unticked flags, a custom prefix, a next number such as 42, and a folder and template path. Beyond that round trip, the test should confirm that the purchase order form honours what the panel saved. With the Authorised By list flag stored as "NO", comboAuthorizedBy should be a plain DropDown. With auto-numbering stored as "NO", tbPONumber should be editable only while the number is empty. The GRN receive path should find the output folder the panel wrote.